The race tests have drifted into duplication. The tutorial test rebuilds, inline, the same first-start setup that the shared race-menu helper already does (unlocking multiplayer and turning the config on), only because the helper can't start with the tutorial unseen. The release-guide test also asks for the rival cars twice. I'd like the tests to reuse one setup path and one rival list, so the unlock setup lives in a single place.

Right now `RaceMenu` wraps `Play.FirstStart`. It sets `IsMultiplayerUnlocked` and `MultiplayerConfigKey` to 1, runs the optional `keep` action, and always starts with the tutorial seen. `OnlyThePlayersCarStopsTimeForTheTutorial` needs `tutorialSeen: false`. Because of that it copies those two PlayerPrefs writes into its own lambda, and any later change to what "race mode unlocked" means would have to be made twice. The lowest-cost fix is an optional `tutorialSeen` parameter on `RaceMenu` that defaults to true and is passed straight through to `FirstStart`. Existing callers keep their behaviour, and the tutorial test becomes `RaceMenu(tutorialSeen: false)`. I'd rather do that than add a second helper, because the only difference is one boolean that `FirstStart` already accepts. The default must stay true, otherwise every other race test would suddenly hit the tutorial pause.

In `ComputerCarsLetGoOnlyPastTheReleaseGuide`, `Rivals()` is called twice to build the `holding` and `seen` dictionaries. If it re-queries the scene, the two calls could in principle return different sets or orders of cars. Storing the result once in a local guarantees that both dictionaries are keyed by the same cars. Neither test's assertions change. The tutorial test should still see `Time.timeScale` reach zero exactly as before, which confirms the helper reproduces the old inline setup.